The report-utilities code in LorsaZo.Utils no longer builds against the current OlapFramework and OlapFormsFramework. It still refers to old enum member names: the table visualization mode used when writing page settings, and the request kind used when the NRP generator starts a report request. It also imports namespaces it does not need. The goal is for the file to compile again with unchanged behaviour. Table pages should still omit chart Mode and Layout when saved, and report execution should still send the right kind of OLAP request, so saved reports and generated output stay as they are today.

When a report page is serialized, the code writes CellWidth and then decides whether to write Mode and Layout. It skips them when aReportPage.Settings.Mode is OlapVisualizationMode.vmPivotTable. The same condition also checks CustomSettings.ChartingTrialPeriodEnd, and I leave that part as it is. In NrpGenerator.Execute, an OlapRequestInfo is built with RequestKind.Report. The framework enums now use prefixed member names, so neither reference resolves. The same kind of renaming runs through the designer files, such as evz and ewh becoming readable method names.

I will point the comparison at OlapVisualizationMode.ovmPanel and the request at RequestKind.rkComplex. These should be the current names for what the old members meant, but I need to confirm each one. ovmPanel has to be the plain grid or table mode, not a chart variant. If I pick the wrong member, every table page starts writing Mode and Layout, or chart pages lose them, and the saved XML changes quietly. The comment above the condition says "non-pivot modes", so I'll check that it still reads correctly against ovmPanel. I could map the old values through a small compatibility shim instead, but using the framework names directly keeps this file consistent with the other files being updated. I'm also removing the using directives this file no longer draws on: CustomReportVersionProperties, ReportPageDataProcessing, Data.Providers, Events and MDX.Filters. I still need to make sure nothing later in the file needs them.

Any other place in the project that uses vmPivotTable or RequestKind.Report needs the same treatment. A test should pin the serialization rule while the existing date condition holds: a page in ovmPanel mode writes no Mode or Layout attribute, and a chart-mode page writes both. Ideally another test confirms that Execute issues its request with kind rkComplex.